The document query screen (requests, quotes and purchase orders) does not work when you try to narrow the lists. Typing in any of the three search boxes, or turning on the project filter and picking a project, fails instead of filtering the grid. The requests grid also has an "ID solicitante" column that is never filled. Users need to search each list by text, restrict it to a chosen project, and see who made each request, so they can find a document and open it from this screen.

The form loads three DataTables, dtSolicitud, dtCotizacion and dtOrdenCompra, from SQL and then narrows them on the client by building a string for DefaultView.RowFilter. The text-search expressions and the project-filter expressions put "collate Latin1_General_BIN2" or "COLLATE Latin1_General_BIN2" after some column names, for example Solicitud, NOMBRE, COTIZACION, PROYECTO, Folio, Proyecto and Moneda. Status filters such as SurtidoAlmacen = 1 and COMPRA = 0 have no such clause, and they behave well.

I think the cause is that a RowFilter is not T-SQL. The DataColumn expression language has no COLLATE keyword, so the parser probably rejects the whole expression once it reaches it. Any search text, or the project checkbox on any of the three tabs, then breaks the filter. The clause looks like it was copied from the server-side queries, where it is valid. In a DataView, case handling for LIKE comes from the table's CaseSensitive setting, so a collation cannot be written into the expression at all.

The fix is to drop the collation from every RowFilter and leave the rest of each expression as it is: the same columns, the same '%…%' wildcards, the same AND joining, and the same quote-doubling on busqueda. I could move the case-sensitive comparison to the server by re-querying each time the text changes, but that would mean a database round trip on every keystroke, and the existing design filters data already in memory. Plain LIKE will now follow the DataTable's CaseSensitive setting. That is probably false by default, so searches become case-insensitive, and that suits a search box better anyway. The codigoProyecto… values are concatenated without quote-escaping, as before, so a project code that contains a quote would still break the expression. I leave that as it is.

For the requests grid, the "ID solicitante" column (Column8) needs data. I will return the request's user from SQL as max(SolicitudD.USUARIO) AS IDSolicitante. I use the aggregate because the query selects per-request values such as SolicitudD.IDSOLICND and NOMBRE, which suggests it groups by request. I still need to check the GROUP BY further down: a bare USUARIO would have to be listed there, and if there is no GROUP BY, max would not fit beside the other non-aggregated columns.

The grids also need binding. In the designer I will set DataPropertyName on the columns to the field names the queries return, for example COTIZACION, SOLICIT, FECHA_COT, IDPROVEED, TOTAL, IDCOTIZA and PROYECTO for quotes; Solicitud, FechaRegistro, CCosto, Usuario, IDSolicitante and NOMBRE for requests; and ID for orders. The filtered DefaultView rows then show under the right headers. In the quote double-click handler, the getSelectQueryReporte call appears to have its table and column arguments in the wrong order: the table should be "Cotizaciones" and the column "Estatus". The frmCotizar constructor call also looks mis-ordered. The quote ID from Cells[8] should go in the last argument, with formatoFechaSQL first. I should check both against their signatures.

A test should open the form from the menu and check, end to end, that each grid lists its rows. Setting text in each search box should leave only the matching rows visible without throwing. Enabling the quotes project filter and picking a project in FrmProyectos should update the label and show only that project's quotes. Double-clicking a quote and an order should open the right form. The test should collect any exception message per step, so that a bad filter expression shows up clearly rather than as a silent empty grid.